When the heroine is standing still, at the start of a stage, after she stops, or after a tap ends her browsing, her room should show its move arrows so the player can slide it. Right now that only works in some of those moments. That blocks the basic flow of moving her room next to another and walking her to the exit.

Today Character puts her into CharacterState.Plane whenever she comes to rest. That happens at setup, when a browse cycle times out in Update, in the path that calls StopAllCoroutines, and in ResetIdleTime when she was browsing. Update counts idle time for both Plane and Stop. The enum's comment treats Plane, Browse, Stop and LadderMiss alike as standing states. The arrow logic, probably in Room, seems to key on Browse, Stop and LadderMiss only, so her room stays arrowless while she sits in Plane. Plane also duplicates Stop for the idle timer.

Rather than teach Room about Plane as well, I want one resting state, so every one of those places sets CharacterState.Stop with AniIdle. The idle check then only needs Stop, and the idle-to-Browse-to-Stop cycle keeps working. I'll reword the enum comment to match. I still need to check whether anything else sets or tests Plane. A test should build a stage, confirm her room's MOVE_RIGHT arrow is active from the start, and slide the room so she can reach the exit.